The goods-in dialog's handler for the goods lookup is named OnSearchTxt2KeyDown. The name suggests a key press on a search text box, but the method actually runs when lueGoods changes its value. The misleading name makes the code hard to follow. The handler should be named after the control and event it serves, and its behaviour should stay exactly as it is.

Right now the constructor subscribes lueGoods.EditValueChanged to OnSearchTxt2KeyDown, which takes an EventArgs rather than key arguments. So the name is simply wrong about when it fires. The comment near m_bAutoFill also refers to it by that name when it explains the early return while the flag is false. I'll rename the method to lueGoods_EditValueChanged, the usual control_event pattern, which is what the related POS cleanup is also doing with txtDue_EditValueChanged, btnDebt_Click and txtCash_Leave. This is a pure rename: the body, the m_bAutoFill guard and the subscription point all stay the same.

I still need to update the subscription and the comment. I should also search for other references to the old name, such as designer files or tests that invoke handlers by string through reflection, the way TestEnv.Call does elsewhere. Any test that reaches this method by name has to use the new name. A test could check that selecting a goods entry still fills in the fields, and that no re-entry happens while the flag is cleared.